WhenAllEx waits on tasks in list order, so a failure in a later task is reported only after every earlier task finishes. If an earlier task never completes, the error is never surfaced. The first real failure should end the wait at once and be the exception thrown.

Today WhenAllEx loops over the tasks in list order and awaits each one. It swallows OperationCanceledException and keeps the most recent other failure, so earlier errors get overwritten. It rethrows only after the loop ends. An early task that hangs therefore hides a later failure indefinitely. A test that pairs a never-completing task with Task.FromException under WaitAsync(Timeout) would time out instead of throwing InvalidOperationException.

I'll copy the tasks into a pending list and loop while no error has been recorded and tasks remain. Each pass uses Task.WhenAny to pick the next task to finish, removes it, then awaits it through ContinueHorsContexte as before, so the existing catch logic still applies. The loop stops on the first non-cancellation error, which makes it both the first error and the one thrown. I'll update the comments to say this. The cancellation token is passed to the WhenAny await too. The test should use a never-completing first task.